The two multipart upload routines build their request bodies with local names that mislead anyone reading them. The CRLF separator is called just `s`. The write offset into the combined byte array is called `readBytes`, although nothing is read. The stream the body is written to is called `TheResponse`, even though it is the request stream and the real response is fetched a few lines later. I want both routines to use names that say what each value is. The bytes sent to Alfresco must stay exactly the same, so this is a readability cleanup only.

Both upload methods follow the same pattern. They put the form parameters in `reqParams`, then concatenate a multipart body into the string `body`, using a one-letter local `s` that holds "\r\n". After the last text field they append the file part header, and they build the closing boundary in `tail`. They encode the head to `bytes1`; `bytes2` holds the file content and `bytes3` holds the encoded `tail`. They set `ContentLength` to the sum of the three, copy them into one array `bytes` with a running offset, write that array to `httpWReq.GetRequestStream()`, and only then read `httpWReq.GetResponse().GetResponseStream()`.

The problem is entirely in the names. `s` carries no meaning, and it appears a dozen times per method, so each line of header assembly has to be read twice. `readBytes` suggests a count of bytes consumed from some source, but it is the destination index for `Array.Copy`. `TheResponse` is the worst: it holds the outgoing request stream, and a reader who sees `TheResponse.Write` right before the response is actually obtained can easily think the code writes into the reply. I will rename them to `newLine`, `position` and `requestStream`, which describe the role of each value at the point it is used.

The duplication between the two methods suggests something larger: pulling the body assembly and the array concatenation into a shared helper. I am deliberately not doing that here. The two methods differ in the parameters they set and in their comments, and folding them together would change structure and error handling at the same time as naming. Keeping this a pure rename means every rewritten line can be checked by eye against the old one, with identical expressions on both sides. A helper can come later as a separate step. I also leave the existing comments and the order of operations alone, including the Flush/Close sequence on the request stream.

The main risk in a rename is a clash with another local in the same scope. Each method already declares `stream` for the response and `reader` for the `StreamReader`, so I need to confirm that neither method already has a `position`, `newLine` or `requestStream` elsewhere in its body. That includes any declared further down past the response reading, which I will check in the full method. The compiler would reject a duplicate, but I would rather not find out that way. I also need every occurrence of `s` to be replaced, including the one in `tail`. A leftover `s` would fail to compile only if nothing else named `s` is in scope, so I should check for a field or outer variable of that name.

Nothing outside these two methods refers to these locals, because they are method-scoped, so no callers change. Both methods must get the same renames so that they stay parallel. That keeps any future merge of the two simple.

For tests, the useful thing to pin down is that the serialized request is byte-for-byte identical before and after. That means capturing what each method writes to the request stream for a fixed boundary, fixed parameters, a small file and a filename, and comparing it against a stored expected value. That value should include the CRLF placement between fields, the extra CRLF before the file boundary, and the closing `--boundary--` tail. The test should also assert that `ContentLength` equals the length of the written array, so it catches an offset mistake in the copy sequence.